The Manager data-access methods carry misleading or misspelled names. UpdateDateNextUpdateOn sounds like it writes, but it only reads a board's earliest scheduled next update. Others, such as UnfollowBoradIsLessOrNot, GetfollowedUsersGap, DeleteBoard (which removes a repin URL) and ReportNotFound, are misspelled or misdescribe what they do. I want these renamed to say what they actually do, so that callers and tests read correctly and nobody mistakes a lookup for a write.

UpdateDateNextUpdateOn runs only a SELECT against autopost: it takes MIN(nextUpdatedOn) for the board and maps the row through GetDate. It writes nothing, yet the "Update" prefix suggests a mutation, and the scheduling tests read oddly because of it. I'm renaming it to GetNextUpdateOn and its mapper to GetBoardNextUpdate. In the same pass, GetPostType becomes GetAutoPostSchedule, GetFollowBoard1 becomes GetFollowBoardWithStatus, GetfollowedUsersGap becomes GetFollowedUserDate (it returns followeddate, not a gap), UnfollowBoradIsLessOrNot gets its spelling fixed, DeleteBoard becomes DeleteRepinUrl, and ReportNotFound becomes GetReportCount. I'm renaming outright rather than keeping old names as obsolete wrappers. The callers probably all live in this project, and leaving aliases in place would keep the confusion alive.

This is a rename only, so the behavior stays as it is. That includes the SQLite quirk the doc comment notes: with no GROUP BY, a board without autopost rows still yields one row of NULLs. The XML doc comments and the migration comment that name the old identifiers need updating, and every call site needs the same change. In this test file, the Supervisor tests switch to GetNextUpdateOn, and they should still pin that the next-update date is kept for a manual schedule and recomputed into the 30–60 minute window for an automatic one.